The repository classes don't agree on how to name the SQL Server database type when they build a `DatabaseAccessor`. This file passes `DatabaseType.Sql`. Other storage classes pass `MSSqlServer`, `MSSQLServer` or `SqlServer2000`, even though every one of them talks to the same SQL Server main or archive database.

That inconsistency is confusing to read and hard to search. It also blocks retiring the redundant spellings. Every repository call site should name the database type the same way, as `DatabaseType.SqlServer`, and the queries and deletes should keep behaving as they do today.

Nearly every method in this class builds its own `DatabaseAccessor` from `MainDBConnectionString` and `DatabaseType.Sql`, then runs a SQL string command on it. The methods include:
- the custom-zoom, request-token, deployment-schedule-history, category-access, UI-localisation and import-source deletes;
- the capped failed-task delete with `TOP`;
- the unconditional `REPORTING_TAG` wipe;
- the navigation form-reference delete;
- the existence checks on `ENTITY_INSTANCE`, the calendar debit/credit tables and `VARIABLE`.

Sibling repositories do the same thing with `MSSqlServer`, `MSSQLServer` or `SqlServer2000`. The job-history code also uses `SqlServer2000` for both the archive and the live connection.

The problem is not a failing query. It is that one concept has several names. The SQL in this file is plainly SQL Server dialect: `@`-prefixed parameters, `TOP`, `CONVERT(DATETIME2, ...)` and XML `.value(...)`. So `SqlServer` describes the target accurately, and `Sql` is just a vaguer alias for it. I am settling on `SqlServer` everywhere so a single value identifies this provider, and the others can probably be dropped from the enum later.

I considered pulling accessor creation into one helper on the base repository, since the same construction is repeated more than a dozen times here. That would widen the change, though. Some methods build a second accessor part-way through, as the calendar check does, and the job-history code passes the accessor by `ref` with a different connection string. A plain rename of the enum argument keeps every method's structure, connection string, parameters and exception handling exactly as they are. That makes it easy to review across many files. Extracting a factory can be a later, separate step.

The main thing I need to confirm before swapping names is that the old values really are equivalent to `SqlServer` inside `DatabaseAccessor`. If it switches on the type anywhere, old and new may differ in behaviour:
- choosing a provider factory;
- parameter prefix handling;
- how `DbType.Binary` or `DbType.Int16` parameters are added.

`SqlServer2000` deserves particular care. If it selected an older code path, moving the job-history queries to `SqlServer` could change how they are built or executed, so that mapping needs a look. The `REPORTING_TAG` wipe has no `catch`, and its `DbException` still reaches the caller unwrapped, so nothing there changes.

Beyond this file, every remaining use of the old names across the project has to move in the same pass, or the build will break once those members are removed. That includes the files not covered here. I also need to check the enum definition itself and any configuration or reflection that maps strings to `DatabaseType`. If a config value names the type textually, a rename of the enum member could break parsing silently at runtime rather than at compile time. I will probably keep the old members marked obsolete until all callers are migrated.

For tests, I want:
- a check that a `DatabaseAccessor` built with `DatabaseType.SqlServer` picks the same provider and command type that `Sql`, `MSSqlServer`, `MSSQLServer` and `SqlServer2000` picked before;
- an integration run of a couple of representative methods from this class against a real SQL Server database, for example the request-token delete and the entity-instance existence check, confirming that binary parameters bind and rows are affected as before;
- a build-level check that no source file still references the retired names.